Several routines in this form carry clutter that makes them harder to read than they should be. Constants are wrapped in casts they don't need when written into `sendBuffer`, compared against `receiveBuffer` bytes, or assigned to `uint` start addresses. Buffer elements and the received count are also cast to the types they already have. The loop that splits the received data into 33-byte records uses a count named as if it counted offline units, which misdescribes what it holds. I want this tidied so the code says what it means, with behaviour left exactly as it is.

The reply handler that fills `listBox_IO_I_TCP` divides `receiveCount` by 33 and walks that many 33-byte records. It copies each record from `receiveBuffer` into `buffer` before formatting fields such as `buffer[1]` as hex. The count is called `offlineNum`, but nothing in the loop filters for offline state. It is simply the number of complete records in the reply, probably one per device, so `deviceNum` is the honest name. The `(int)` on `receiveCount` and the `(byte)` on `receiveBuffer[33*i+j]` only compile away cleanly if those are already `int` (or a narrower integral type) and `byte[]`. The cast removal elsewhere suggests they are, and the build will confirm it. If `receiveCount` turned out to be a wider numeric type, dropping the cast would fail to compile rather than change behaviour silently.

The other casts are all on literal constants. C# implicitly converts a constant `int` to `byte` when the value fits, so writing `0` or `0x00` into `sendBuffer` is identical to writing `(byte)0`. That covers the "in use" byte and the terminators after the admin name and password. The same rule converts non-negative constants to `uint`, so `aiStart`, `aoStart`, `diStart` and `doStart` keep their values of `0x0000`, `0x0400`, `0x0000` and `0x0008`. For the checks `receiveBuffer[off++] != 0x00` in the two 12-byte string readers, the byte is promoted to `int` either way, so the comparison result is the same. The side effect of `off++` stays exactly where it is.

I am not restructuring anything beyond this. The hand-rolled copy loop into `buffer` and the per-byte string assembly could be replaced with `Array.Copy` or an encoding call, but that goes beyond a readability pass. It would also risk subtle changes to offsets and to how non-zero bytes are gathered. Integer division still drops any trailing partial record, and the `off += 11` / `off += (11 - bytes.Length)` padding arithmetic is left untouched.

Since there is no intended behaviour change, the check is a build plus a byte-for-byte comparison. The packet produced by the send-side routine should match the one produced before the cleanup, for both an empty and a non-empty admin name and password. The list built from a multi-record reply should show the same entries. A reply whose length is not a multiple of 33 should still yield the same number of rows.